The AI state classes (enemy, attendant and virtual) still build against the nested State types of the Snowstorm.Template.Containers state graphs. They should build against the project's shared State base, so the AI code no longer depends on that namespace and keeps compiling.

Right now EnemyAttackBoothState derives from EnemyStateGraph.State and imports Snowstorm.Template.Containers. The sibling states do the same with their own graph types: VirtualExitState uses VirtualStateGraph.State, and the attendant states use AttendantStateGraph.State. I want every state to inherit one State type and to drop that using directive. Keeping a per-graph nested type would leave each class tied to its container generic. The overrides such as Execute and Exit stay as they are, but I still need to check that State exposes the same members each subclass overrides or calls.

The audio object in this file also changes. When the attack sound is still playing at cleanup, the code now disposes the IAudioObject instead of calling Stop. That probably follows a change to the IAudioObject contract, which I need to confirm. The IsPlaying guard stays, so a sound that has already finished is just dropped and set to null, not disposed. A test should cover two cases. First, leaving the attack state while the sound is playing disposes it. Second, the states still run and exit through the state machine with the new base.